Switching editing modes does not tear down the map's tools the same way everywhere. The mode-entry code in the various views calls an assortment of differently named reset helpers, some with unclear names, and each pairs them with a different "clear" call. As a result it is hard to tell whether an active distance measurement or an unfinished drawing is really ended when the user enters another mode. Every mode switch should close the distance measurement tool and cancel any in-progress drawing in the same way. The connection lookup in this view should also get a name that says what it finds.

Right now, when this view enters a new edit mode, it stops the other modes, hides the selection overlay, and then calls ResetTools() followed by GetToolState().Reset(). Sibling views do the same job with ResetTools plus GetRouteEditor().Reset(), CancelPendingOperation plus GetSelectionHost().ClearSelection(), ResetActiveTool plus GetSelectionManager().ClearAll(), CloseActiveTool, ExitActiveTool, CloseOverlay, or the unclear xtz(). The intent behind all of these is probably the same: end the measuring tool and stop any drawing in progress. Because every caller names it differently, nobody can check that a measurement is actually ended on a mode switch, or that the toolbar state agrees with it.

I want one pair of calls at every mode entry point: DistanceMeasurementToolDeactivate() and then GetListGuard().CancelDrawing(). Some views already use GetListGuard().CancelDrawing() next to xtz(), so the list guard looks like the right owner for drawing state. Keeping a per-view reset helper, or adding yet another wrapper, would keep the naming split I am trying to remove. The same reasoning covers the checks: xtx() becomes IsMeasuring, and GetActiveTool().IsActive() becomes GetListGuard().IsActive(). Escape handling and ToggleOverlay then switch on IsMeasuring and call the activate or deactivate method.

In this file I also rename FindEntry to FindConnectionInfo, because it returns a ConnectionInfo? for a kind and connection id. Its callers stay the same: the hover-position clamp that uses the entry's Length, ClearStaleSelection, RefreshConnectorSelection and the status title text. This is a pure rename, and its definition elsewhere has to change with it. I still need to check that the old reset helpers have no other callers before I drop them. I also need to check that calling deactivate when no measurement is running does nothing, since every mode switch will now call it.

Tests should cover these cases. Entering this edit mode while a measurement is active ends the measurement and cancels any drawing. The default toolbar radio is unchecked while measuring. Escape ends a measurement. Map double-click zoom stays blocked while the list guard reports it is active.